Under Mono, the participant wizard's dialogs ("Build Participant") misbehave in ways they do not on the .NET Framework. A value a binding writes into a record does not trigger the dialogs' ItemChanged validation when the record's list does not report item changes. A binding writes back the very value it is putting into its control. A modal dialog that closes validates every control, and so writes each one back into its record. The wizard should write the new participant back correctly, and Back should return to the step before, as it does on Windows.

The host already corrects three Mono data-binding differences through Harmony before any dialog is built. A Type given as a DataSource lists its properties. A BindingSource keeps its DataMember while initializing. A CurrencyManager is on its first item before the list's listeners see it. The wizard's dialogs still depend on three more Framework behaviours that Mono lacks. I want to patch those the same way, in the same Patch method, and widen the class summary so it no longer says "three ways".

The first is item-change notification. On the Framework, a BindingSource whose list does not implement IRaiseItemChangedEvents, or whose RaisesItemChangedEvents is false, watches its current item's properties. When a binding writes a value, it raises ListChanged with ItemChanged, and the dialogs validate on that. Mono's binding just writes. I will postfix Binding.SetPropertyValue and call ResetItem on the source's Position. I only do this under these conditions:
- the binding's DataSource is a BindingSource;
- a BindingManagerBase exists;
- Position is at least 0 and below Count;
- the manager's Current is the source's Current;
- the written field resolves to a writable PropertyDescriptor;
- the list does not already raise item changes.

The last condition avoids a double notification. The current-item check keeps me from resetting the wrong row when a binding's manager is a child list rather than the source itself.

The second is the pull during a push. When Mono's SetControlValue sets the control's property, the control fires its changed event. ControlPropertyChangedHandler then writes the value straight back into the record. That can reformat or overwrite data and re-enter validation. The Framework ignores a change it made itself. I will track the bindings being pushed in a thread-static HashSet. The prefix adds the binding on entry and a finalizer removes it, so an exception in the push still clears it. A prefix on ControlPropertyChangedHandler skips the handler while the binding is in the set. A set rather than a single flag lets one binding's push set off another binding's pull on the same control, which must still go through.

The third is close-time validation. Mono's Form.WmClose calls ValidateChildren, which writes every bound control back into its record. The Framework does not do this for a modal form, and the wizard's Back and Cancel rely on not committing. I will remember the form whose WM_CLOSE is being handled in a thread-static field. I save the previous value in __state and restore it in a finalizer, so nested closes unwind correctly. A prefix on the parameterless ValidateChildren then returns True without validating, but only when the instance is that closing form and it is Modal. Non-modal forms and explicit ValidateChildren calls elsewhere keep Mono's behaviour. I choose this over patching WmClose's body because it is narrower and does not copy Mono's close logic.

All of these rely on Mono's private member names: SetPropertyValue, SetControlValue, ControlPropertyChangedHandler, WmClose. If a lookup returns Nothing, Patch will probably fail at startup, which is the loud failure I want. Beyond this, the wizard needs a checkbox-style radio with AutoCheck off to be checkable by click. That change to the toggle helper goes with this one.

The tests should drive the whole "Build Participant" wizard and assert the written-back participant: its category, application status, race, sex, Hispanic flag and income family. They should also walk every Back and assert that the participant or application created by the step is removed, with nothing stale committed by a close.